Saving an edited profile with a new picture should store the photo as a 500 by 500 JPEG and, once the save finishes, return the user to Settings on its own. Today the test neither checks the stored photo's size nor expects that automatic return.

The profile-edit test checks that the user record has the new name, phone and a ".jpg" photo. It then presses Back twice to leave the edit page and Settings before opening the menu. The standalone resizer test, which checked a small arbitrary size, goes away. So the size of the uploaded picture needs checking at the point where it matters: the file the server actually stores. The app is also meant to leave the edit page by itself after a successful save, so the extra Back no longer fits.

I will decode the stored file from Server.Store.FilesDir with SkiaSharp and assert that it is exactly (500, 500). I will also wait, with AppFixture.Timeout, until Settings is the last page in Pages.Home's navigation stack, rendering the screen on failure. After that, one Back and the menu check stay the same. The wait allows the return to happen asynchronously after the save completes.